The scene setup stops once the guided lessons end. After the player buys and places a field, nothing shows how fields are sown, and none of the tutorials that should follow the lessons are built. Those are the second-day town tour, the tourists' hydroplane, the first festival and the neighbour James. The lessons need a skippable sowing demonstration after the field purchase, and the follow-up tutorials need to exist, so that a new player's onboarding continues past the bread lesson.

The setup method builds the first-day tutorial stages (welcome, gift, exp, wait, prize), activates them and calls AddLessons(autoStart). AddLessons chains waiting, firstDay, strong, buy, bakeries, bake, speedup and collect. The buy stage opens the shop for the "field" entity with AutoTarget off. Bakeries and the bread job follow straight after. Nothing in the chain demonstrates sowing, even though the player has just placed a field. I'll add a TutorialActionShowAnimation stage, marked CanSkip so it can't block progress. I'll slot it between buy and bakeries so it plays right after placement and before the bread steps. Those bread steps depend on the wheat granted, not on the field.

The animation stage needs an animator for the sow-fields state on UITraningAnimation. That registration belongs with the new follow-up tutorials, so I'll call AddTutorials(autoStart) right after AddLessons. It registers the animator before the lessons run, and the town tour is built to start once "lessons" has played. The tour and its companions rely on things elsewhere being clickable or present, such as colliders on the glade, hydroplane, builder and pooled item objects, and the friends scroll content. Those need wiring too. A test should pin down three things: the lessons stage order with sow between buy and bakeries, that skipping sow still advances to the bakery step, and that AddTutorials runs after AddLessons on the same autoStart field.